In level b04, growing a tulip raises the "Grow … tulips" goal, but watering a grown tulip never raises "Water … tulips". The watering goal should count watered plants, separately from the grow goal. Without that, players cannot finish the level.

Goal matching compares a level object's BalanceID, or its balance's BaseId, against m_Subtype, ignoring case, whatever the goal type is. A water goal whose subtype is the plant id therefore matches the plant itself and not the act of watering it. A grown plant that gets watered takes a balance entry named after the plant id with "Water" appended, so that is what a water goal should match. I am adding a branch for the "water" type that matches only balanceId against m_Subtype + "Water", ignoring case. It skips the BaseId fallback, because the base of a watered entry is probably the plant itself, and that would let plain growth count as watering. The grow goal and every other goal type keep the existing comparison.

The play-through test loads b04 and plants a tulip by clicking tulipplant1 and then choice1, then waits. It checks that the first goal reads "Grow 1 of 2 tulips" and the second still reads "Water 0 of 2 tulips". After one more click on the grown plant and a wait, the second goal should read "Water 1 of 2 tulips".